The block that computes the mask center and passes it to the material's "_Center" property uses throwaway locals such as `center2` and `vector4`. These obscure a simple step. I want it tightened for readability, with no change in behavior.

Right now the code takes the rect's midpoint from `corners[0]`, `corners[1]` and `corners[3]` and builds a temporary `center2` from it. It converts that with `WorldToCanvasPos(canvas, ...)` into `center`. Then it builds another temporary `vector4` just to hand to `material.SetVector("_Center", ...)`. Neither temporary is used anywhere else in that block, and the names `center2` and `vector4` say nothing about what they hold. I'm inlining both constructions. I'm keeping the `x` and `y` locals because they sit right under the midpoint comment and explain the arithmetic.

The assignment to `center` has to stay. It is a field or outer variable that code outside this block probably reads, so it should not become a local. The computed values do not change, so the material gets exactly the same vector. A test can simply check that "_Center" still receives the canvas-space midpoint with zero z and w for a known rect.